The game loop and helper methods in Game1 are full of bare numbers whose meaning isn't obvious. Examples are the 2 and 3 used as message framing characters, the 5 used to pick a random song, the 4 offset into the explosion images, the 100 faction offset for players, the 120 mouse-wheel notch, the 30-degree facing threshold, the 0.1 friction, the 0.25 enemy reload factor and the .33 smoking threshold. They are hard to read and easy to get out of sync when songs, images or tuning change. I want each one expressed through a named, shared value, with behaviour unchanged.

Game1 hardcodes values that really describe other parts of the game. The message framing delimiters are built from (char)2 and (char)3. Song selection calls random.Next(0, 5) in two places, at startup and after a reload. CreateExplosion casts nExp + 4 to Images, and only a comment ties that 4 to the first explosion image. Player factions are set to ID + 100 in two places. The scroll-wheel code divides by 120. Three places compare angle differences against 30. TendVelocityToZero is given .1f times Traction. Enemy guns reload at FiringRate * 0.25f. Smoking starts below a health ratio of .33, and the same .33f appears again in the smoke amount formula.

The problem is mostly coupling. If a song is added, random.Next(0, 5) quietly never picks it. If the Images enum is reordered, explosions draw the wrong sprite. If the facing threshold is tuned in one of its three spots but not the others, the sliding logic and IsFacingForward/IsFacingBackward disagree. Repeated literals like the 100 faction offset and the .33 threshold invite exactly that kind of drift.

I'll split these into two groups. Values that already belong to an enum should come from the enum itself: the delimiters from MsgCodes.START_MSG and END_MSG, the song count from a Songs.MAX_SONGS terminator, and the explosion base from Images.EXPLOSION0. That way the numbers follow the enum automatically. I need to check that START_MSG and END_MSG really are 2 and 3. I also need to check that MAX_SONGS sits right after the last real song, because Next's upper bound is exclusive and the current bound of 5 implies five songs. The pure tuning values go into a shared GameConstants class: PlayerFactionStart, MouseWheelNotchValue, FacingThresholdAngle, Friction, EnemyFiringRateMultiplier and StartSmokingThreshold. Other files are getting the same treatment, with munition velocity multipliers, terminal velocity and turret platform frames, so one shared home makes sense. The alternative is private constants inside Game1, but that would scatter them again.

Some edge cases need care. The smoking code currently mixes a double literal .33 in the comparison with a float .33f in the formula. If StartSmokingThreshold is a float, the comparison becomes float-to-float, which is actually more consistent. But a ratio sitting exactly at the boundary could in principle flip, so I'll declare it as 0.33f and accept that. MouseWheelNotchValue must stay an int, otherwise nDiff / notch stops being integer division and nNotches changes type or meaning. FacingThresholdAngle is used in a plain greater-than comparison and its value must be 30. The fFacingDiff <= 1 check in the sliding code is a different threshold, and I'll leave it alone. The random.Next(0, 11) explosion range still encodes the count of eleven explosion images. I'm not changing that here, but it is a candidate for the same treatment later.

Beyond Game1, the constants class needs to exist with these names, and the enums need the values they're referenced by. The other files pick up their own constants, such as GameSpriteFrames.EVIL_TURRET_PLATFORM replacing frame 16. The Explosion class now initialises its fields from DefaultScaleFactor and DefaultExplosionSpeed. Those must keep the values 1f and 0.3f so explosions look unchanged.

For testing, the key property is that nothing behaves differently. A small test can assert the constant values: START_MSG as 2 and END_MSG as 3, MAX_SONGS as 5, EXPLOSION0 as 4, PlayerFactionStart as 100, MouseWheelNotchValue as 120, FacingThresholdAngle as 30, Friction as 0.1, EnemyFiringRateMultiplier as 0.25 and StartSmokingThreshold as 0.33. Beyond that, IsFacingForward should return true at a 30-degree difference and false just above it. One wheel notch of 120 should map to a single step in each direction. A player-created object's faction should equal its ID plus 100.